The "Xóa hạng mục" (delete work item) ribbon button does nothing: its click handler is empty. Users can add work items with the add button but cannot remove them. To get rid of one they have to delete its rows by hand and then fix the numbering and subtotals themselves. The button should delete the work item under the cursor, meaning its heading row and its lines. On the construction cost sheet it should also delete the equipment item that was created alongside it. Afterward the item numbering and totals should be rebuilt. A cursor outside the item blocks, or on any other sheet, should leave the workbook unchanged.

The handler btn_xoaHangMuc_Click has an empty body, so clicking the button does nothing. The add side, btn_themHangMuc, inserts a work item at the cursor. On the construction sheet (Bien.nameS_XD) it also adds a mirrored item in the equipment block whose column D holds "=D<row>" pointing at the construction heading. Deleting should undo that: the heading, its lines, and on that sheet the linked equipment item as well.

To find the item under the cursor I walk upward from the active row to the nearest row with text in column B. That is where the item number sits, so it marks a heading. The walk must not climb past the block's marker row, which is found in column A with truyvan.timDong_TheoNoiDungCot: "Gxd", "Gtb" and "Gtc" on the XD sheet, and "Gdtxd" and "Gtc" on the XDTB sheet (Bien.nameS_XD_). If the walk reaches the marker without finding a heading, nothing is deleted. The cursor must lie strictly between markers, so clicking on a marker row such as Gtc also deletes nothing. The item's extent runs from its heading down to the next heading or the end marker. I only count rows with text in column D as its lines, so blank spacer rows after the last line stay where they are.

One edge case matters for later adds. If the item's last line sits directly above the end marker, removing everything would leave the block with no free row, and btn_themHangMuc probably relies on one to insert into. In that case I clear that row's contents, reset its fill with ColorIndex -4142 (no fill) and turn off bold, then delete only the rows above it. This is why I clear instead of deleting outright.

On the XD sheet, order matters. When the cursor is in the construction block, the linked equipment item lies below it, in the Gtb block. Deleting the construction rows first would shift those rows, so I look for the equipment heading whose D formula equals "=D" plus the construction heading's row, delete it first, and then delete the construction item. Row numbers above the deleted equipment rows are unchanged, so Dong_HangMuc and Dong_Gtb are still valid afterward. A cursor inside the equipment block deletes only that equipment item. Once the equipment rows shift, the surviving "=D" formulas are presumably updated by Excel's normal reference adjustment. I expect that but should confirm it.

After deleting, the existing resetBanTinhXayDung and resetBanTinhThietBi, or resetBanTinhXayDungThietBi on the XDTB sheet, rebuild the numbering and SUBTOTALs, as they do after an add. I run them even when nothing was deleted; that should be harmless. The work goes inside truyvan.offScr/onScr with the same try/catch logging as the other handlers, including the Chung.ghiLoi call and the message box.

A test should check several cases. With the cursor on the Gtc row, nothing changes. With the cursor on a line of HM 1 and two items present, HM 1 and its line are removed, HM 2 moves up and is renumbered to HM 1, its mirror link survives, and the K subtotal follows. Deleting the remaining item from its heading also removes its equipment mirror and leaves the emptied block with one free row where a new add still works.